This equip UI file still imports the old Hades namespaces for the data wrapper, protocol types, item culture and resources. After the move to the Lannono namespaces those imports no longer resolve, so the file needs to reference the new locations and compile again.

Right now the file pulls in Hades.Culture.Item, Hades.DataMgr.Wrapper, Hades.Proto.Com/CS/FM and Hades.Res. It also aliases Language to Hades.DataMgr.Wrapper.Language. The data wrapper and proto types now live under Lannono.DataMgr.Wrapper and Lannono.Proto.*, so I point those imports and the Language alias at the Lannono equivalents. The alias stays because the bare name Language is probably ambiguous otherwise. Hades.Culture.Item and Hades.Res get dropped without a replacement. Lannono.UI.Culture.Item is already imported, and nothing here seems to need a resource namespace. I still need to confirm that no type from Hades.Res is used in this file.

I'm doing this by editing the using directives rather than fully qualifying each call site. That keeps the body of the file untouched, and the same approach is being applied across most of the other UI and view files. The check is that the project compiles with no Hades references left in this file. Equip panel behaviour should not change.